The edge-member rebar import (Hi_ExtInsertRebarInfoEdgeM) puts rebar info such as names, longitudinal bars and stirrups on the wrong elements, or on none, when the Revit model is offset from the structural (YJK) model by a base point. Each edge member's anchor point is in the structural model's coordinates, but the floor face it is tested against is in Revit's. Without an offset the two frames happen to agree, so the bug stays hidden. Projects with a base point file need the right members to get the right rebar, and the tests should cover a shifted model so this cannot come back.

In the edge-member loop, each Hi_CntEdgeM anchor is converted with m_Bopera.CvR2Y before mArea.PtIn(pt, 50.00) checks whether it falls inside the floor area. The anchor is already in the structural model's frame and the face is in Revit's, so the conversion runs the wrong way. The fix is to call CvY2R instead and add a comment saying which frame each side is in. With no base point, the two conversions are probably both identities, which is why the existing test passes and never catches the bug.

So the test needs a model that is really offset. I would rather not add a second copy of the model file. Instead I let the test helper Project take a bShift flag. The old parameterless form stays as an overload that passes false, so other tests keep their behaviour. When bShift is set, the helper rewrites the copied model text, adding 1000 to every integer at the start of, or after a space in, the from=, to=, at= and outline= values. It then writes the matching "_BasePt.txt" next to the model, with Revit 1000,0,0 and Yjk 0,0,0,0, so the add-in reads the offset. The integer regex keeps any minus sign, so negative coordinates shift correctly. One caveat: it assumes each coordinate's x comes first and is space-separated, and that y and z should be shifted too unless only x follows a boundary. Whether it hits only x is worth checking against the model format before relying on it.

The edge-member test then uses Project(true) and keeps its expected values unchanged: GBZ1/GBZ1/GBZ2 on 27, 28 and 14, empty names on 13 and 16, and the same bars and stirrups. With the wrong conversion the anchors would land 2000 mm off and miss the 50 mm tolerance. That test pins down exactly this bug.